When an OAuth token refresh reply omits refresh_token, the stored refresh token is overwritten with null. Every later refresh then fails and the user has to authorize again. A reply without a refresh token should keep the stored one, and only a different, non-empty token should replace it.

In the Soap provider the refresh-token check is a plain inequality, OAuthRefreshToken != refreshTokenHere. A missing refresh_token comes through as null, which differs from any stored token. So the branch that logs "A new ... refresh token has been received" runs and passes null on to SetOAuthRefreshToken, as the existing comment admits. Many servers only send a refresh token when they rotate it, so this wipes out a token that is still valid. I am adding a string.IsNullOrEmpty guard in front of the comparison. Then a reply with a null or empty refresh token falls into the else branch, and the stored token stays. I rewrite the comment to match.

The same check sits in SoapWithOAuthProvider and in two places in JsonProviderFromHttpWithOAuthBase, so all of them need the same guard to behave the same way. Other OAuth paths probably need a look too. Tests should pin four cases. A missing refresh_token keeps the stored token. An empty string keeps it too. A repeated token takes the else branch. A new token replaces the stored one and is logged.